The shared list interface IdispList is being trimmed to the members every display list has in common. dispMedTracks still binds its med-track-specific FindIndex and AllEnabled members to it, which no longer fits. It should keep compiling and keep those members as ordinary public methods.

Right now dispMedTracks marks FindIndex(mKey As Short, mNo As Integer) and both AllEnabled overloads (ComboBox and ListView) as implementing IdispList members. FindIndex matches on Med_Key and Med_No, which only make sense for medication tracks. The other list classes (dispVisits, disp3Cols, dispPrivs) are being bound to a common set: Count, CountSelected, deSelectAll, FirstSelectedIndex, Get_Index, SetChecked and the like. The interface probably no longer declares FindIndex or AllEnabled, so these Implements clauses would stop compiling.

I could keep them in the interface and make every class implement them, but a Short/Integer key lookup means nothing for visits or privileges. So I drop only the Implements clauses and leave the bodies and public signatures alone. Code that calls these members on dispMedTracks directly is unaffected.

Anything that reaches them through an IdispList reference still needs a look and will have to cast to dispMedTracks. The rest of dispMedTracks probably needs its Implements clauses checked against the new interface member names too.

A test should pin down three things. dispMedTracks still compiles as an IdispList. FindIndex returns the index of the matching key/number pair. AllEnabled on an empty list still reports True.